Window code such as PlayerBagWnd still casts notification IDs like NtyCmd.NTFUnlockSell to int wherever it registers or compares them. Other IDs in the same list, such as CommandList.PackDrop, are used directly. Notification IDs should be usable as plain ints everywhere, with no casts, so window code reads consistently.

PlayerBagWnd builds its interest list from mixed sources. The CommandList entries go in as plain ints, but NtyCmd.NTFUnlockSell needs an explicit (int) cast. HandleNotification casts again before comparing notification.ID, and on a match it calls mPackageWndComp.RetrunAckEquipSell(). The casts are there because NtyCmd is probably an enum. The same pattern repeats across the other windows for NotifyTypes, GameEvent, WndMsg and similar ID groups. The IDs are being made plain int constants across the project, so I drop the casts here to match.

Dropping the cast only compiles once NTFUnlockSell is an int constant. An enum member would not go into a List<int> or compare with an int without it, so the definition needs a look before I change the call sites. The numeric value must stay the same, or the bag window would quietly stop hearing its unlock-sell notification. A check worth keeping is that sending NTFUnlockSell still reaches RetrunAckEquipSell.